MainForm talks to AppConfig through several differently named helpers that seem to do the same few jobs. These jobs are reading the number out of a text field that carries a unit or label, looking up a field's caption, looking up its unit, and converting the axis range. Each part of the form picked its own name, and some spots mix two names in one expression. This makes the code hard to read and easy to get subtly wrong. I want each of these operations reached through one clearly named entry point everywhere in MainForm. The grid, the export header and the logged values must come out exactly as they do today.

In this part of MainForm, the acquisition and export code pulls numbers out of the text fields on baseSeries: Author, Notes, SourceName, TargetName, Comment and DisplayLabel. It does this through AppConfig.ExtractValue and then writes them with commas turned into periods. The grid's caption cells and the export header call AppConfig.GetLabel and AppConfig.GetUnit for "Integration Time (usec)" and "Time Math Avg (usec)". The X range read from the device goes through AppConfig.ConvertToWavelength. Elsewhere in MainForm the same jobs run under other names. The averaging code uses ParseValue next to ParseSuffixedValue, the table copy and export use ParseDouble, and the series arithmetic uses ckb and cjy. Captions come from aat or FormatMenuLabel, and units from FormatUnit.

The trouble is mainly that there is no single vocabulary, and that is where slips creep in. The clearest case is the series arithmetic. For Version, the sum branch uses ckb on both operands, but the difference branch uses ckb on first.Version and cjy on second.Version, while FilePath uses cjy throughout. Whether that is intended or an accident is hard to tell from the names. A reader has to open AppConfig to learn that these calls probably all parse a value with a trailing suffix. I want every call site to say what it does.

So I am settling on one name per operation. ParseSuffixedValue will be used for reading a number from a field that may carry a suffix. It already exists and is used in the averaging code, so it is the natural one to standardise on. GetFieldCaption and GetFieldUnit cover the per-field caption and unit, and ConvertCoordinates covers the range conversion. I prefer this to leaving the aliases in place as thin wrappers, because wrappers keep the old names alive and new code would keep picking whichever one it finds first. Going through each partial file of MainForm together keeps the names consistent across the whole form. In this file that means swapping ExtractValue, GetLabel, GetUnit and ConvertToWavelength. ParseNumber and NormalizeDecimal keep their current names. The other MainForm partials get the same treatment, and AppConfig itself probably needs its definitions brought in line. I still need to check AppConfig and any further callers so that no old name remains referenced.

The edge cases are about keeping behaviour identical. The export lines still append ToString().Replace(',', '.') after parsing, so culture handling does not change. The caption and unit lookups still take AppConfig.TempDirectory. The header string keeps its layout, with the caption, a space, the unit, then "'[µs]". Where one name was mapped onto another, I need to confirm the chosen helper handles the same inputs. That includes values like "it   Val:" text, empty strings, and numbers with a comma decimal separator. Parsing and formatting must not shift by a digit or drop a sign.

The clipboard copy also moves from FormatNumber to ConvertPointZpt for reformatting. That should be checked against the old output as well.

A test should feed representative field strings through the suffix parser and check the numeric results, including the sum and difference in the series arithmetic. It should build the export header and data row and compare them with the text produced today. It should fill the grid's caption cells for the two timing rows. It should also run the MinX/MaxX conversion and confirm that MinY and MaxY get the same values as before.